The microphone gain in the voice call window is clamped against the slider's bounds only after casting those bounds to int. The casts add noise and could truncate a bound that is not a whole number. The clamp should use the slider's own minimum and maximum directly, in line with the wider readability cleanup.

When the voice call window opens, it takes the saved `settings.Current.MicrophoneGain`. It clamps that value with `(int)_gain.Minimum` and `(int)_gain.Maximum` and assigns the result to `_gain.Value`. The slider bounds are probably doubles, since the value is a double that is formatted with `:0`. The casts exist only so that the integer overload of `Math.Clamp` is picked. With today's bounds the casts change nothing, but they truncate. A fractional minimum would round down and let the value sit below the slider's real floor.

I'll pass the bounds uncast. The saved int converts to double on its own, so the double overload is chosen. That overload matches the type of `_gain.Value` anyway. Snapping to 25-point steps still happens afterwards, and the comment about 100–300 stays accurate. A test should check that a saved 50 becomes 100, 500 becomes 300, and an in-range value such as 175 is kept. The label should read the matching percentage each time.